The drill (norm-part bore) dialog cannot be built against the shared helpers yet. Nothing lists the nominal sizes of a thread type from the drill norm tables, or gives the diameter of a size for a fit such as Fein, Mittel, GROB or Kern. Nothing describes a drill's top and bottom sinks as norm parts or looks up a norm part's ISO designation, and the dialog has no preview entry. The dialog should also reopen on the tab stored under *DRILL* MODE (Main, Sub or Admin). On its first run it should store MAIN.

Today this file has helpers for other parts, such as gdx_image_hole and drillGen, but nothing that reads the drill norm tables or resolves a drill's sinks. The drill dialog needs all of these. It also needs a few named constants that nothing declares yet: view numbers, thread fits, the object key variants ID and KID, and the tab order of a dialog. Without them the dialog cannot compile or run.

For the norm tables I go through Main.drillNormData, which is laid out as type, then ND, then size, then fit. drillNdLst asks getKeyList for the keys under { type, "ND" }. It returns null when there are no tables or the lookup fails, so callers can tell "no sizes" apart from an empty list. drillDiameter reads { type, "ND", nd, fit } into a double that starts at 0. An empty fit maps to the key "D", the nominal diameter. A missing table or entry therefore gives 0 rather than an exception. The dialog has to treat 0 as "not available".

drillGen1 covers the parts of a drill. For "DRILL" it hands off to the existing drillGen, so the drill itself keeps its current data. For TOP and BOT it builds a fresh DataItem with TYPE "DIN", GRP "DIN00074", and NAM read from TOP_NRM or BOT_NRM. If data is null or the key is missing, NAM stays "". I build the sink description here instead of storing a second full record in the drill data, because the sink is fully named by its norm part. normObjStack turns such a part into the catalogue path { GRP, NAM }. It fails when either key is missing. normDinIso then reads ISO under *NORM* through cfgGet and returns "" when the path cannot be formed or there is no entry. gdx_image_drill for now returns an empty GdxInterface, so the dialog has an entry point to call.

The constants go into small static classes. DataDefine gets normob_drill_views and normob_drill_thread, with the view values matching the dialogs' view numbers (kRight2d = 32 and so on). object_base.WRDOC gets ID = 3 and KID = 4 for Main.objKey. cpl.dlg.tabsel gets kMain, kSub, kAdmin, in the order the tabs appear. That order matters, because the dialog maps the stored mode to a tab index by position. Whoever adds a tab must keep the enum in step with the dialog. The dialog itself, and the code that reads and writes *DRILL* MODE, still need their own changes elsewhere.

The test should pin down the tab behaviour end to end. First, a DrillDlg answered with no action leaves MAIN in *DRILL* MODE. Then, after MODE is set to ADMIN, a new DrillDlg opens with TabCtrl at index 2 before Cancel is pressed. It would also be worth checking the lookup defaults: missing norm data gives a null list and a 0 diameter, and an empty fit reads "D".